The talent detail test only checks that clicking a talent opens its detail at the current level. Nothing checks that studying it and getting the server's reply actually raises the level shown. That is the player-visible result of studying, so a regression there would go unnoticed.

TalentClickOpensItsDetail opens the window, clicks a talent, and checks three things. CurLevelLabel reads "Lv:2", NextLevelLabel reads "Lv:3", and the item's NumLabel reads "(2/5)". The test stops there, so the study round trip is never exercised. I want to extend this test rather than write a separate one, because it already does the table setup and the dropping of TalentTechTypeTable, and it already leaves the detail open on tech 101 of group 1.

After the existing checks, the test should press the StudyButton. It should then deliver a TalentStudyResp with group_id 1, tech_id 101 and level 3 through Play.Deliver. Last, it should assert that CurLevelLabel now reads "Lv:3" and NumLabel reads "(3/5)". Together these checks pin down that both the detail panel and the tree item refresh when the reply arrives. I'll also update the comment above the test so it mentions the study reply.